The grams-to-strokes ratio used during pump calibration is held to one decimal place, the same as the stroke counts and gram readings. A ratio such as 0.0123 gets truncated or rounded into something useless, so the calibration result is wrong. The ratio property should keep enough precision to be meaningful. Its range stays the same, and the other calibration values stay as they are.

Right now CreateInternalPumpCalProperties builds one scratch type with m_DDK.CreateDouble(0, 100000, 1) and uses it for every calibration helper property, RatioGramstoStrokes included. The comment there justifies this for stroke counts and gram readings, and one decimal is fine for those. A ratio of grams to strokes, though, can easily be a small fraction, and one decimal place loses most of its information. I could raise the precision of the shared aType, but that would change how strokes and grams are presented and accepted, which nobody asked for. So I'll give the ratio its own type with the same 0..100000 range and four decimals, and switch only m_RatioGramstoStrokesProperty to it. I'll also reword the comment so it no longer claims the one type covers all calibration values.

The audit level, the OnSetPropertyRatioGramstoStrokes handler and the initial Update(0.0) all stay the same. I should still check that handler and whatever computes the ratio, probably from strokes and grams. If they round to one decimal themselves, the wider type won't help. A test should set the ratio to a value like 0.0123 and confirm that it survives. It should also confirm that strokes and grams still resolve to one decimal and that the 0..100000 bounds still apply.